Three scope-menu tests in the explorer test fixture start with the same two steps. They call the helper that shows the explorer with its main menu, and then each one searches that menu for the "&Scope" entry using an identical LINQ lookup. Every test only cares about the Scope entry, never the whole menu strip. The tests should get the Scope entry directly from setup, so the lookup is written in one place, each test body starts with what it actually exercises, and any later tests of the scope menu do not copy the search again.

The helper ShowWithMainMenu builds a MenuStrip and hands it to the explorer as MainMenu. It adds the explorer to the form, shows the form, sets the topology, pumps Application.DoEvents, and returns the strip. Three tests take that strip and immediately run menu.Items.OfType<ToolStripMenuItem>().Single(i => i.Text == "&Scope"). After that they use only the resulting item. The local menu variable has no other purpose, and the same lookup is pasted three times.

One option is a second small helper that takes a MenuStrip and returns its Scope item, which would keep the original helper general. But no caller needs the strip itself, so the extra layer does nothing. I would rather rename the helper to ShowWithScopeMenu and have it return the ToolStripMenuItem, doing the Single lookup inside. The doc comment changes to say it returns the menu's Scope entry. The lookup happens after the topology is set and DoEvents has run, which is the same moment the callers ran it before, so whatever the explorer adds to the menu when the topology is set is already in place.

The edge cases stay as they are. Single still throws if the explorer adds no "&Scope" item or adds more than one. That failure now surfaces inside the helper rather than in the test body, which is fine for a test fixture. Each of the three call sites drops its two lines and replaces them with one assignment to scope. Everything after that is untouched: the ShowDropDown calls, the "&Load for " filtering, and the Mono-specific dismissal handling. I should search the rest of the test files for other callers of ShowWithMainMenu, because the rename breaks any that exist.

No new test is needed, since this is a refactor of test code. The existing tests are the proof. The first opens the axis templates through a closure. The second lists the "&Load for " axis items and opens the first one. The third opens the drop-down against a booted drive. All three should still pass unchanged, which confirms the helper returns the same Scope item the inline lookup used to find.